Appending or removing environment variables for IIS gives the WAS and W3SVC services the wrong Environment values. The agent reads what it takes to be the environment of the "services" process, merges or removes the requested variables, and writes that same full block to both services. In practice this copies a large, unrelated environment into both services' settings and overwrites whatever each service already had configured. Each service should keep its own existing variables, with only the requested ones added or removed. Workers should still pick up the change after a restart. Killing w3wp processes during a restart should also release their process handles.

Both AppendEnvironmentVariables and RemoveEnvironmentVariables look up a "services" process and return early if there isn't one. Otherwise they take process.StartInfo.EnvironmentVariables as the "current" environment, run EnvironmentVariablesConverter.Merge or Exclude on it, and pass the one result to SetEnvironmentVariables on both _wasService and _w3SvcService. The trouble is that StartInfo on a Process we didn't start ourselves does not describe that process's environment. As far as I know it comes back populated from our own process's environment. So we write the agent's environment into both services. On top of that, WAS and W3SVC are forced to share one value, and anything either service had in its own Environment setting that the agent process lacks gets wiped.

The fix is to use each service's own configured Environment value as the base: read it, merge or exclude the requested variables, and write it back to the same service. The service manager already adds these values to its own environment when it starts the service, so the stored value only needs to hold the extra variables. I probably need a read method on the service wrapper next to SetEnvironmentVariables. I'll check whether one exists and whether its output matches what Merge and Exclude accept. A service with no Environment value yet has to come back as an empty dictionary, not null, or Merge will fail on a fresh machine. I'm keeping the "services" process lookup and its early return so the existing behaviour when it's missing doesn't change. The doc comments need updating to say each service is handled on its own. While I'm in the restart path, I'll wrap each killed w3wp Process in a using block so its handle is released.

Tests should pin down four things. Appending keeps each service's existing variables and leaves WAS and W3SVC with different values when they started out different. Removing drops only the named variables. Nothing from the agent's own environment ends up in either service. A service with no prior Environment value still ends up with exactly the requested variables.